In the receipt log, the per-customer daily summary (按日實收彙總) counts a customer's 月結 order lines on top of the settlement order that already collects them. This inflates the amount shown for that deposit day. Each amount should be counted once, so the summary matches what was actually received.

The daily summary query groups the customer's `order` rows by order_id and sums them per deposit day. When a settlement is collected, the 月結 lines it covers are themselves marked collect_OK, so they are counted again next to the settlement order's own total. The fix I prefer is in the summary query: skip rows whose trimmed collect_money is '月結' when building the per-order totals. Trimming covers stray whitespace in that column. I would rather not rely on the report_day 未收款月結單 row to tell which lines are covered. The 月結 marker on the order row itself is the simpler signal, and the settlement order already carries the amount.

For the test, I extend DailySummaryShowsOneCustomersAmountsByDepositDay. I insert a 150 月結 line for C1 dated today and marked collected, plus the matching report_day settlement row. The test should still show a single row for today totalling 950: the transfer order (300 + 200) plus the settlement (450), with the 150 excluded.